The quit test in MenuTests points the spawned game process at a fixed temporary config folder. Saved players and settings from earlier runs, or from another run going on at the same time, can leak into it. Each run should start from a fresh, empty config so the result does not depend on what ran before.

Right now the test builds a ProcessStartInfo for the Host assembly and sets XDG_CONFIG_HOME to a "quit" folder under game-tests in the temp path. Directory.CreateDirectory does not clear anything that is already there. The scripted input types the name Ann and calls NewPlayerOk on formCreatePlayer. If an earlier run left a saved player or a config file in that folder, the game probably starts in a different state and the script goes off track. Two runs at once would also share the folder.

The simplest fix is to give each run its own folder by using Guid.NewGuid().ToString("N") in place of the fixed "quit" segment. I could delete and recreate the fixed folder instead, but that still clashes when runs overlap. The new folder is never cleaned up, which is acceptable in temp. Other tests that use fixed config folders probably need the same look. The test itself still shows whether quitting works from a fresh profile.